If building the work and meal module map trees hits an error partway through, the trees stay frozen: redrawing is never turned back on, so they stop repainting. The trees should redraw reliably whether the load succeeds or fails, so the screen never stays stuck.

Right now the loading code calls BeginUpdate on tvWorkModuleMap and tvMealModuleMap at the top of the try block. The matching EndUpdate calls sit at the end of that same try block, just before each ExpandAll. If anything throws while the nodes are being built, control jumps to the catch and skips both EndUpdate calls. That leaves the controls with redraw suppressed, so they never paint again. There is already an empty finally block, and it is the natural place for the pairing, since it runs on both paths.

I'll move both EndUpdate calls into finally. I'll keep ExpandAll in the try so it only runs after a successful build. That means the expansion now happens while redraw is still suspended, which should be fine and may even cut down on flicker. The comment about pairing needs updating to match. A test should throw partway through the build and check that both trees repaint afterward, and also confirm that on the normal path every node is still expanded.